Across the Xamarin views, values that are already strings keep getting wrapped in redundant ToString() calls. This is most visible in the card expiry month padding, where it clutters the code. I want these calls gone without changing any behaviour, so the payment and save-card code is easier to read.

In this payment view the expiry month is padded in two places, for the card details model and for the payment request. Both write _month.ToString().Length == 1 ? "0" + _month.ToString() : _month.ToString(). The expiration handler assigns _month from strArray[0], which is a string element of the split result, so _month is probably declared as a string and each ToString() there is a no-op. I can drop them and test _month.Length directly. The padding rule stays the same, so "7" still becomes "07". I leave the other ToString() calls alone, such as on _year (which holds the int from ToFourDigitYear), on txtCvv.Text and on _paymentgateway. This pass only targets month handling and similar plain-string cases.

One edge case: if _month were ever null, the old ToString() call would throw as well, so null handling doesn't change. The same cleanup applies in the expiry parsing, appointment cancel, preferences, login device info and forgot-password popup code. A test should pin that a one-digit month comes out as "07" and a two-digit month is unchanged, in both the card details model and the payment request.